The remote conversion of protected content has to return only the pages the request asks for, one-based and in the order given, with numbers past the last page skipped. Today the local path cannot cut the engine's PDF down that way, so its output does not match.

I need a helper that takes the engine's PDF bytes and a list of one-based page numbers. It loads them into one LocaleVariants document and copies the chosen pages, in list order, into a fresh one with InsertPage at the current end. Then it returns the bytes. Any number below 1 or above source.GetPageCount() is skipped, not treated as an error. The signature also takes the requested page height and margins to match the request, but I do not resize anything. The pages keep the size the engine gave them, and I document that.

I build a new document rather than deleting the unwanted pages from the source. That keeps the given order and allows a page to be listed twice, though whether inserting the same source page twice works still needs a look. Moving pages between documents probably means each page's inherited section settings, such as rotation, must carry over. Tests should pin down order, skipping out-of-range numbers, an empty list, and that rotation survives.